After saving device delay settings and reopening them, editing a value, restoring the inter-device default and then cancelling should leave the saved values untouched and produce no errors. The second pass through the delay settings currently misbehaves and is not covered by a test.

The existing delay-settings test only types 400 and 700, cancels, confirms, and checks that nothing was saved (both delays stay 0). It never finishes a pass and comes back, so anything that breaks on a second run goes unnoticed. The likely culprit is in the data access code: Device_FaqClient_DownloadStringCompleted unsubscribes itself from the faqClient field. If that field now points to a different WebClient than the one that raised the event, the handler stays attached to the old client. I will unsubscribe from the sender cast to WebClient instead, so the handler always detaches from the client that fired it, whatever faqClient holds at that point.

I will extend the test to cover the flow. It finishes with 400 and 700, reopens through the DeviceDelaySettingsRadio option, types 500, clicks InterDeviceRestoreDefault and confirms with YesButton in RestoreDefaultConfirmControl, then cancels and confirms. It should check that we are back on the dashboard with no screen errors, and that SavedTv still has 400 and 700. That shows the cancelled edit and the restored default were both discarded.